The multiplayer store-mode UI uses a misspelled public event, RefrashUI, and a misspelled static trigger, RefresUIAction. Every listener and caller has to repeat those typos. They make the refresh mechanism hard to find by search and look careless to anyone reading the code. They should be spelled correctly everywhere the refresh is subscribed to or raised.

MultiplayerStoreModeUI exposes a static event, RefrashUI. Instances subscribe their Refresh in OnEnable and unsubscribe in OnDisable. The static method RefresUIAction raises the event after a null check. Because the event and the method are public, the misspellings leak into other classes. Another Touchable-style component subscribes to the event. The social authentication success path calls the method. So do StageController, StageMenu's SelectCashMode and SelectStoryMode, and many state transitions in MultiplayerStage.

I rename the event to RefreshUI and the method to RefreshUIAction. I update every reference in the same pass, since a partial rename fails to compile. Behaviour stays identical: the same subscribe/unsubscribe pairing and the same null-guarded invoke. I could also switch to RefreshUI?.Invoke(), but I keep the explicit check to stay minimal. While touching these files I also fix nearby naming: ClickLoginButton becomes loginButtonClicked, ChceckFreeBikePopup becomes CheckFreeBikePopup, and CheckConnectivity's redundant ternary goes away. The check is simply a clean build. A search for the old names should return nothing, including from scene or reflection-based references, which still need a look.